When the machine's culture is day-first (for example en-GB), date values built from the XML MONTH/DAY/YEAR nodes are misread or fail to parse. Day and month get swapped, or a day above 12 throws. Parsing should read month first regardless of the current culture.

Right now the code builds a string like "3/5/Y 14:7:9" from MonthNode, DayNode, YearNode and the time parts, always in month/day/year order. Then it calls Convert.ToDateTime with no format provider, so the current thread culture decides how to read it. Under a day-first culture, "3/5" becomes 3 May instead of 5 March, and a day like 13 probably throws a FormatException. The parsed LogDateTime then goes to ConvertDate, so a bad LogDateTime ends up in the target database.

The fix is to pass CultureInfo.InvariantCulture, which reads slash dates month first, matching the order we build. I could switch to DateTime.ParseExact with an explicit pattern. But the parts are unpadded and the date-only branch has no time, so that would need several patterns. The invariant culture copes with both shapes. I'll update the comment, and the file probably needs a using for System.Globalization. A test should run under a day-first culture and check that day 13 parses and that 3/5 gives March 5.